The customer order edit test is flaky. After it reopens an order with two equipment lines, it edits the first rendered row and deletes the second rendered row, assuming row 0 is the first line and row 1 is the line noted "Second". The page lists lines in no guaranteed order, so the test sometimes changes or cancels the wrong one and fails the final check of notes and deleted flags. The test should pick rows by their content rather than by position, so it passes no matter how the lines come back.

Right now the test loads AddCustomerOrder.aspx for the order and calls RowButton with fixed indexes: imgbtnEdit row 0, then imgbtnDelete row 1. RowButton finds the Nth input whose name ends in the given id and posts it back. At the end the test asserts the notes and IsDeleted flags ordered by ID, which should read "Changed:false,Second:true". That only holds if row 0 on the page is the first-inserted line. The grid doesn't promise any order, so sometimes the rows come back swapped.

The page shows each line's note near that row's buttons. So I can find the ">Second<" text in the HTML, collect every button match for an id, and take the index of the match whose position is closest to that text. A small RowNear helper does this with Regex.Matches and OrderBy on the distance. With exactly two lines, the row to edit is 1 minus the "Second" row. I work out the delete row again on the page returned after the update. After the edit, the first line's note becomes a textbox or "Changed", so the row layout may be different, and I shouldn't reuse the earlier index. Sorting the SQL differently wouldn't help, because the order on the page is what the clicks depend on.

This is a heuristic. It assumes ">Second<" appears once, as the note cell, and that the nearest buttons belong to the same row. In edit mode the other row may have no imgbtnEdit, but the delete buttons should still be there for both rows. The final assertion stays as it is.